When creating the service channel fails, the wrapper leaks the channel factory. The failure happens before the try block, so the factory is never closed or aborted. Any exception from channel creation should still leave the factory cleaned up, and the original error should reach the caller.

Right now the method builds a fresh factory from _channelFactoryProvider and calls factory.CreateChannel() before entering the try. If CreateChannel throws, the finally never runs, and CloseAbortFactory(factory) is skipped. Every failed call then leaves an open factory behind. The fix is to move channel creation inside the try so the finally always covers the factory. Then client can still be unassigned when the finally runs. I'll start it at default(TService) and only cast to IClientChannel and call CloseAbortClient when it isn't null. Otherwise the cleanup would throw a null-related error and hide the real exception. The factory is still closed after the client, as before.

I prefer this to wrapping CreateChannel in its own try/catch. It keeps one cleanup path and doesn't duplicate the abort logic. Factory creation itself stays outside the try. If the provider throws, there is nothing to clean up.

A test should use a provider whose factory throws from CreateChannel. It should check two things: the factory still gets closed or aborted, and the original exception propagates. A second test should confirm that a normal call still closes both the client and the factory.